Spacing in the C# sources is inconsistent. Many files, this table model among them, put a space before the parentheses of calls, declarations and constructor chaining, inside control-statement parentheses, and before array brackets and indexers. This clashes with common C# convention and clutters reviews. The code should use one conventional spacing style everywhere, with no change in behavior.

Today ArrayTableModel writes `new List<string> ( columns ?? Enumerable.Empty<string> () )`, `row [index]`, `string []` and `: base ( rows )`. The other data and entity classes use the same spaced style, and the entity base class also pads control statements, as in `if ( id == value )` and `lock ( WriteLock )`. The problem is purely cosmetic, but it runs through the whole project. A half-converted codebase would be worse than either style, so I am reformatting every affected file together rather than fixing only the files I happen to touch.

The rewrite must change whitespace only. In this class that means the constructor, GetPropertyValue and GetColumnNames keep the same tokens. The case-insensitive FindIndex lookup, the null-row and missing-column guard that returns null, and the ToArray copy of the column names all stay as they are. The build is the real check, along with a whitespace-insensitive comparison confirming no token moved. Existing tests should pass unchanged, and no new test is needed.